The PPK CSV export and import code for the iPKO and Pekao eksport formats is written against an older CsvHelper API. It no longer compiles once the CsvHelper package is upgraded. The code should build against the newer library and still produce the same files as today: semicolon-delimited, code page 1250, positional columns, with a header row.

After the CsvHelper upgrade, the mapping classes that derive from CsvClassMap<T> no longer compile, nor does the abstract DajCSVClassMap in PlikPPKEksportBazowy, because the library renamed the base to ClassMap. The same applies to CsvConfiguration, which is now Configuration, and to WillThrowOnMissingField, which became the MissingFieldFound callback. Setting that callback to null keeps the old behaviour: short rows come through with empty fields and do not throw. The smallest fix is to rename the types in the map classes, in the abstract method and its overrides in both format namespaces, and in the ZapiszCSVDoPliku signatures. I am not rewriting the maps in the newer fluent style, because the positional Index mappings should stay exactly as they are.

There is one behavioural catch. In the new API, WriteHeader no longer ends the row. Without an explicit NextRecord after it, the first data record would land on the header line. The writers therefore need NextRecord called right after WriteHeader. A test should write the two record types and check that the header is on its own line, the delimiter is ";" and decimals use a comma. It should also read back a short row and confirm nothing throws.